The panel's general settings model holds only the four language selections and the siren activations. It has nothing for the iBUS speed, the date format, adding or deleting selection digits, or how grade 3 procedures run. So these settings cannot be read, kept or shown in the configuration report. They need to be captured alongside the existing fields, with readable text for display.

Today the class carries lingua1 through lingua4 as LanguageList values, plus the list of AttivazioneSireneCategoria. There is nowhere to hold the other general options the panel exposes. The report also needs a printable label for each option. I am pairing each raw value with a string property, for example velocitaiBUS with velocitaiBUSStr, and adding string companions for the language fields too. That way the code that reads or formats these values can fill in the text once, and the rendering code never has to translate codes itself. Most of the new values stay as int, because their meaning probably lives in a lookup elsewhere.

The grade 3 procedure setting uses the new OVVIO_LAW_T enum. That enum maps Giornaliera and Settimanale to the grade 2 and grade 3 lists. It also has XmlIgnore'd aliases _2 and _3, so the names _2 and _3 map onto Giornaliera and Settimanale, with values 0 and 1. Whatever fills this model, and any serialization of it, still needs a look to populate these fields. A test should check that a raw grade value of 2 or 3 ends up as the right OVVIO_LAW_T member with the right text. It should also check that the new string fields are filled in.